The report that builds the summary table and the per-row sub-details is broken. Empty entries in the summary list produce bogus table cells. The permit lookup for each sub-row fails or finds nothing. The serialized "dt_sub" data is not the sub-rows the report just computed. Fix these so the summary, permit labels and sub-row data come out correctly.

Three separate faults sit in the same report path. The summary loop splits every entry of sum_list on ';' and fills cells from it. An empty string in sum_list still gets split and handled as if it held data, so the rendered row gets junk. I'll skip empty entries before splitting. I'm not trimming or filtering the list up front, because the loop already walks by index and a guard is the smallest change. The permit lookup builds a DataTable.Select filter that ends with a stray single quote after the second date. That quote is unbalanced, so the filter expression is malformed and Select fails on it instead of returning permits. Dropping the trailing quote makes both comparisons consistent. Whether date_of's ToString form compares correctly against from_date and to_date still needs a look.

Third, after filling tb_sub (including its permit column), the code serializes dat.dt_sub_rep under "dt_sub". That discards the rows it just enriched. Serializing tb_sub instead sends the computed data. A test should cover a sum_list containing empty entries, a sub-row whose date falls inside a permit range, and a check that the "dt_sub" payload carries the permit text.